The TJson transformers still reference schema and object types through the old `Web.Data.Client.Object` namespace. Those types now belong under `QuaneTec.Client.Object`. The transformers need to point at the new location so the client library builds and resolves its types consistently.

`ImportTemplateTransformer` derives from `MxEntityTransformer` over `ImportTemplateSchema` and `ImportTemplate`, keyed by "Key". It takes an `ImportTemplateSchema` in its constructor and overrides `GetTransformer` with an `MxObject` parameter. All of these types are written with the `Web.Data.Client.Object` prefix. Since those types now live under `QuaneTec.Client.Object`, every such reference has to follow them. The favorite-list and MxRef* transformers have the same problem and get the same treatment. The override has to match the base signature exactly, so `MxEntityTransformer` and `MxTransformer` probably need a look to confirm they use the same `MxObject`.

I use fully qualified `global::QuaneTec.Client.Object` names rather than a `using` directive. This code sits inside `QuaneTec.Client.TJson`, where a relative `Client.Object` could resolve to the wrong namespace, and the `global::` alias rules that out. Behaviour doesn't change. `GetTransformer` still just delegates to the base. The real check is that the project compiles and that an existing import-template round-trip test still passes.